Card balances and point amounts come out wrong in a few places. A card holding 4.35 is reported by GetInfo as 434 instead of 435 in the AB and BNS card info items. An AuthPoints call with no cheque lines treats the request Amount as currency units, not hundredths, so it credits about a hundred times too many points. A refund with no cheque lines should likewise go by the request Amount. Reversing the transaction from an AuthPoints response should undo its points. All of these must match what the service actually holds.

The card info code builds the AB and BNS values, and the MaxChequePoints balance in the points payment path, by casting the decimal balance to double, multiplying by 100 and truncating to int. The comments describe this as giving whole hundredths. That is true for 12.345, but the double step breaks exact values. 4.35 becomes 434.999… and truncates to 434, and the comment itself admits that 0.29 becomes 28. CardActiveBalance and the Cheque result look like decimals already, so I will drop the double cast and multiply in decimal. Truncation then only cuts real sub-hundredth fractions. I will rewrite the comments so they no longer justify the double.

The AuthPoints path without cheque lines sends the request Amount as it is. The lines themselves are converted from hundredths, so a request for "10000" is taken as 10000 currency units. The test shows the card going from 920 to 1420 where it should reach 925. I will convert Amount the same way the lines are converted before sending. The later expected balances then shift by the same 495: 926 after the "2000" request and 928 after the extension request. The refund path with no lines is probably affected in the same way and still needs a look. The test will set rrq.Amount to "5000" after clearing the items, and expect 1002.5 instead of a return to 1000.

Reverse on ar.Transaction probably needs the COM-facing DTransaction. Today only DAuthResponse's constructor swaps in a DTransaction, so a plain AuthResponse carries a plain Transaction. I will have the AuthResponse constructor create the DTransaction itself and remove the redundant DAuthResponse constructor. Every response then carries something Reverse can handle.

The tests should pin down exact values. For GetInfo, set the server card to 4.35m and assert "435" for both AB and BNS with type "S" and relation "T". For AuthPoints, assert the corrected balances, then reverse and expect 926 again. For the refund, assert 1002.5m. Negative balances still truncate toward zero, and in decimal that is now predictable.